The bill of materials for a Calnovia Aufständerung (elevated flat-roof mount) lists no supports, no M8 screws for them and no fasteners. It also counts the wrong rails for end clamps. Each stand the field lays should get the chosen support, its screws and its fastener, and each module carrier rail should get its end clamps. Without this, parts lists for these roofs are wrong.

The parts list currently finds its stands through getGrundTraegerSchienen. The field does not lay ground rails, though. It lays stands as Querschiene and module carrier rails as SchieneOberSolarmodul, so that loop finds nothing. The clamp loop also checks for OBERSCHIENE when it should check for SchieneOberSolarmodul. I am counting the Querschiene rails once and adding each item as a single row scaled by that count: the support, the M8_35 and M8_35_Alu screws through getAnzahlSchrauben(count), and the fastener. The FLUKE_TERMINATOR_KP_STEALTH plus SHEETMETAL_TERMINATOR_KP pairing still doubles the fastener count, and the count of zero adds nothing. The settings control also needs to preselect a support, because otherwise Stuetze could be Nothing.

For the test, the existing Calnovia setup helper copies only some tables. It now needs the Stuetze and Schraube tables as well, so that the lookups for supports and screws resolve. A new test on the Aufständerung then pins down several things. The support, both screws and the fastener must each equal the number of Querschiene rails. That count must be greater than zero. The end clamps must be twice the number of carrier rails.